Looking up a null value in the index throws an exception instead of returning no rows. Null values are never indexed, so such a lookup should report no match and return an empty list. This should work the same way in both lookup paths, without callers needing to guard against nulls themselves.

Both lookup paths call this.indexRows.ContainsKey(value) inside a try block that only catches InvalidOperationException. That catch exists for comparisons between keys of different types. When value is null, ContainsKey probably throws ArgumentNullException, as keyed collections usually do. That exception is not caught, so it escapes before the code reaches the existing handling that returns an empty list for null and DBNull.

I could widen the catch to include ArgumentNullException. But relying on an exception for a case I can detect up front is wasteful and hides intent. Instead I'll short-circuit with value != null && ... in both places, so ContainsKey is never called with null. DBNull is a real object, so it still reaches ContainsKey. Any comparison failure there is still swallowed by the existing catch, and the later check still yields an empty list.

Tests should cover:
- A null lookup returns an empty list through each path.
- A DBNull lookup also returns an empty list.
- An ordinary indexed value is still found.